The loop in BaseSwitchToEachDeviceService that walks the module device configurations calls each one "item2", and that name tells a reader nothing. The loop should read clearly, and its behaviour must stay exactly as it is.

The iterator orders the module device configurations by SlotNumber. For each ConfigurationItem it calls SwitchToDevice with the slot number and the device description name, and yields a tuple with isHeadDevice false whenever a device comes back. The loop variable is called item2, probably only because the query lambda already uses "item". That name hides what the variable holds. I'll rename it to configurationItem, which matches its type and does not clash with the range variable in the query.

This is purely a rename. The ordering, the null check on device and the tuple shape stay the same, so callers that unpack the tuple are unaffected. I'm doing the same kind of tidy-up elsewhere, such as renaming array and num in GetFreeSlotNumber. No new test is needed, but any existing test of the yielded sequence should still pass without changes.